The export service refers to an Access database kind by a name that probably doesn't match the DatabaseKind enum, so the project doesn't build. Access exports should still use TOP syntax for the row limit, like SQL Server, while every other kind keeps using LIMIT.

When the export service builds a row-limited query, it checks connection.Kind. For SQL Server or DatabaseKind.MsAccess it emits SELECT TOP n, and for every other kind it emits LIMIT n, with rowLimit placed straight into the text. The Access branch names a member that the DatabaseKind enum probably calls Access, which would stop the build. That is consistent with the other build fixes under way, such as the providers switching from await using to using. I still need to check the enum declaration. I'll point the condition at DatabaseKind.Access. Adding an MsAccess alias to the enum instead would give one kind two names and confuse serialized settings, because DatabaseConnectionInfo stores Kind.

I also need to search for any other MsAccess references, in the Access provider or in UI pickers, and rename them the same way. The behaviour stays as it is: TOP for SQL Server and Access, LIMIT for everything else, and a limit of 0 returns no rows. A test should check that an Access connection produces a TOP query, that SQLite produces LIMIT, and that a limit of 0 gives an empty table.